The More Apps tests don't exercise real input. While the panel is open, gaze input is off and the phone's touchscreen is supposed to drive the cards. But the tests press buttons by firing click events straight at them, and the host scene has no module that would handle a screen touch at all. A broken touch path would pass unnoticed. I want the host scene's event system to handle touches the way the app does, and the tests to press cards and Close the same way the scripted `tap` command does everywhere else.

Right now `MenuTest.Touch` calls `ExecuteEvents.Execute` with a fresh `PointerEventData` and `pointerClickHandler` on a chosen GameObject. That only proves the button's click handler is wired. It says nothing about whether a touch can reach the button while `VRInputModule` is disabled. In the host scene, the EventSystem carries only `VRInputModule`, so once the More Apps panel switches gaze off, nothing is left to turn a screen touch into a UI click. The helper hides that gap.

I'll add a `StandaloneInputModule` next to `VRInputModule` on the host's EventSystem, so touches have a module to go through when gaze is off. Then I'll drop the `Touch` helper and press cards and Close with `Run("tap")`. The meaning of `tap` changes in this test. It used to stand for a gaze click that should do nothing; now it is the touch that should work. So the "gaze does nothing" check becomes a dwell: look at the card, then `wait 2.5`, and assert `Device.OpenedApps` stays empty. I still need to check that the harness's `tap` really goes through the standalone module once `VRInputModule` is disabled, and doesn't bypass the event system some other way.

The second card is a trap. Every card is named `MoreAppItem(Clone)`, so `look` by path would probably land on the first one again. For that card I'll set `EngineHost.GazeTarget` to `cards[1].button.gameObject` directly.

The test should pin these behaviours:
- a dwell on a card opens nothing
- a tap on the first card opens its `schema`
- a tap on the second card opens its `store` URL
- the Mixpanel event records that card's position and its not-installed state
- tapping Close turns `VRInputModule` back on and hides the panel